The speed-penalty code in ComPower's FixedUpdate stores its value in a local named `cheks`, a misspelling that makes the logic harder to read and search. Sibling scripts also carry unclear names. The local should be spelled correctly so the penalty calculation reads plainly, and the computed speed must stay exactly the same.

In FixedUpdate the local `cheks` starts at 0. It is then overwritten by up to three pairwise checks: z/y, z/x, and finally x/y, each firing only when both axes exceed 10. Its absolute value is subtracted from the rounded mean of the three absolute axis speeds times 8 to give `_speeds`. The only problem is the misspelled name. I am renaming it to `checks` in its declaration, in all three assignments and in the `_speeds` line. A more descriptive name such as "penalty" would also work, but the minimal spelling fix keeps the existing comments accurate and the change easy to review.

Nothing about behaviour changes. The ordering still lets the x/y pair win when all three axes qualify, and the strict `> 10` comparisons and the Mathf.Round call stay as they are. The variable is local, so no serialized field or other script depends on its name. A quick test would only need to confirm that the comment's examples still hold: z=30 alone gives 80, and z=30 with x=20 gives 123. The same kind of name cleanup is going into SujiApp and VarancePower alongside this.